Started with no arguments, the Launcher only shows a generic "PriteTra.Client" window. It should open ISZL's main window, using both client schemas from its App.config and signed in as the seeded operator, so the test should check that this window actually appears.

Today the no-arguments test starts Launcher.exe under mono. It polls `xwininfo -root -tree` every 500 ms and passes once a window titled "PriteTra.Client" shows up. That only proves some main form opened. It does not prove the Launcher picked up its App.config with both client schemas, opened ISZL's main window, or logged in. Once the Launcher is wired to ISZL's main window and the seeded operator login, the assertion should look for the title that proves both, "ИСЗЛ | operator". The test name and a short comment should say the same thing.

The Cyrillic title has to match exactly as the window sets it, including the separator and the login name. Otherwise the loop never succeeds. Behind this, the ISZL client code has to compile against the reorganised PriteTra namespaces, so the other files are changing too. Probably the window-title format needs checking against the main form. The test should pin down that the login appears in the title, not just that the window exists.